The tray client misbehaves in two ways. If the main window is minimised, choosing "Open" from the tray menu or double-clicking the tray icon does not bring it back to a normal, usable window. And when the VPN agent asks the client to close, either through its Close window-manager hint or by announcing that it has exited, the program does not reliably end, and the tray icon can linger. Both should work: reopening restores the window, and an agent-driven close shuts the client down cleanly.

Today OpenToolStripMenuItemClick and NotifyIconMouseDoubleClick only call Show and BringToFront. A form that is already visible but minimised stays minimised, so the user sees nothing happen. I'll set WindowState to Normal in both handlers. In a headless test under Xvfb there is no window manager, so X keeps no minimised state and the public WindowState property can't be trusted to report what the form was last asked for. The test therefore reads Mono's private window_state field on Form by reflection. It is fragile, but it is the only honest check available here.

For closing, VpnExitNotify calls Close and the WMHint.Close branch calls ShutdownClient. The form probably checks closingForm in its closing handler to decide whether to hide to the tray or really exit. Neither path sets that flag, so the close is likely swallowed and the form just hides. I'll set closingForm = true in both paths. ShutdownClient should also dispose notifyIcon before Application.Exit so the tray icon doesn't outlive the process.

The new test drives both endings through the profile named by VPNAPI_PROFILE. It loads the sample VpnApiProfile.xml and adds either a wmHint="Close" or an exit attribute to the Host element. It then fills in credentials and clicks connect, and asserts that RunMain returns, meaning the program actually ended. The temp profile and the environment variable are cleared in a finally block so other tests stay unaffected.